The test cleanup and the theory cases for a missing or duplicated company build their SQL by writing literal values such as company code 2 and anagraphic id 1 straight into the statement text. These tests should pass those values as parameters to Ambiente.Esegui, matching how queries should be written elsewhere.

Right now Dispose runs a DELETE on T001Aziende with PK_CodiceAzienda fixed at 2 inside the string. The theory CompanyMissingOrFoundTwiceFails takes two InlineData strings: a DELETE on A001DatiAnagrafica with PK_NumIdAna = 1, and an INSERT into T001Aziende with the values (2, 1). It hands each one to Ambiente.Esegui unchanged. I want these values to become positional parameters, which probably means Ambiente.Esegui accepts extra arguments bound to @p0, @p1 and so on. I should check how it numbers and binds them.

The theory has two SQL shapes but only one call site. The simplest approach is to always pass 2 and 1 in the same order and have each string refer to the placeholders it needs. The DELETE uses only @p1, and the INSERT uses @p0 and @p1. This depends on Esegui, or the provider underneath it, allowing a parameter that is supplied but never referenced. I still need to confirm that. The alternative is to add parameter arrays to InlineData, which would make the cases noisier. Dispose gets @p0 with 2. The behaviour under test must not change: the first case still deletes the anagraphic record, the second still adds a second company, and both still expect ControlliPreventivi to report a failure.